Every pop-up window hand-wires its own close or cancel button to close the top pop-up, with the same lambda copied across about a dozen windows. The stage-target window also records a stage number on the no-more-hearts window that nothing ever reads. The close behaviour should live in one place and the dead state should go, so that windows stay short and consistent.

Right now UIStageTarget.OnCreate wires "CloseBtn" with AddChildComponentMouseClick and a lambda calling BaseApplication.BaseSingleton.mCurGameState.ClosePopUpWindow(). UIBlockerSelector, UIMission, UIBaggage, UISetting, UIStore, UIUserInfo and the other pop-ups repeat that lambda, verbatim except that UIStore writes it with a block body. I'll put one protected AddCloseButton(name) on UIWindow that does exactly that, so the click behaviour stays identical. It takes the child name instead of hard-coding "CloseBtn" because UIQuitConfirm closes from "CancelBtn" and UINoticeAlert from "OKBtn". I'm not routing these through HideWindow, because the game state tracks the pop-up stack and closing through it keeps that in sync.

In OnPlay, when HeartManager.CanUseHeart() fails, the code sets UINoMoreHearts.ClickedStageNumber = GlobalVars.CurStageNum before popping up the sub-window. Nothing reads that field, so I'm dropping the assignment and fixing the field's comment on UINoMoreHearts. A test should check that each close button still closes only the top pop-up, and that the out-of-hearts path still pops up UINoMoreHearts and returns without starting the stage.